The static helper in Scan2Docx that wraps the folder picker and the save-file dialog keeps its state in fields with meaningless names. Its two dialogs are `_dlg1` and `_dlg2`, and their localized captions are `_saveInfo1` and `_saveInfo2`. Nothing in those names says which dialog is which or which caption goes with which dialog. That makes the code easy to misread and easy to wire up wrongly when someone next edits it. Please give these private fields descriptive names. Behavior, the localized strings used, and the public members must not change.

The class exposes `SelectFolder` and `SelectedPath`, which work through a `FolderBrowserDialog` held in `_dlg2`. It also exposes `SelectFilePath` and `FileName`, which work through a `SaveFileDialog` held in `_dlg1`. The folder dialog's description comes from `_saveInfo1`, loaded from "Strings_SaveImageDirDialog". The file dialog's title comes from `_saveInfo2`, loaded from "Strings_SaveImageFileDialog". The numbering runs against reading order: dialog 1 is the save dialog, yet caption 1 belongs to the folder dialog. Anyone cross-referencing has to look up the declarations to know which pairs with which. That is the whole problem here. The code works, but the names carry no meaning.

I am naming the fields after the dialog each one holds. `_dlg1` becomes `_fileDialog` and `_dlg2` becomes `_folderDialog`. The captions follow their dialogs: `_saveInfo1` becomes `_folderDialogTitle` and `_saveInfo2` becomes `_fileDialogTitle`. One alternative was to keep the "save" wording, such as `_saveDirCaption`. Still, "folder" and "file" match the public method names `SelectFolder` and `SelectFilePath`, and that is the distinction a reader needs. I use "Title" for both captions even though the folder dialog property is `Description`. The strings play the same role, and a consistent suffix reads better than mirroring WinForms property names. `_saveError` and `_rootFolder` already say what they are, so I leave them alone.

Every use of these fields is a private static inside this class, so the rename touches only this file's bodies and declarations. The public surface stays `SelectFolder`, `SelectedPath`, `SelectFilePath` and `FileName`, and callers need no changes. The resource keys passed to `LocalizationManager.GetString` stay exactly as they are, so localization is unaffected. The filter strings, `DefaultExt`, `AddExtension`, `RestoreDirectory` and the `C:/` initial directory all stay as they are. I am not tidying the odd spacing inside the image filter string, because that would change visible behavior in a rename-only change.

This is part of a wider naming cleanup across the project, with the same kind of renames elsewhere. Examples are `prop3`/`prop26` becoming paper-format names, `stringRed` becoming `dots`, and a misnamed `Contrast` getter becoming `Brightness`. The `Brightness` one is public, so its callers probably need a look as part of that work. Keeping this file to pure renames keeps it easy to review next to those changes.

There is one edge case I want to keep exactly as it is rather than "fix" in passing. `SelectedPath` and `FileName` dereference the dialog field directly. Their comments say they are valid only after the matching select method has created the dialog, so calling them first would throw as before. Changing that is a behavior decision and belongs in its own change. The `ShowDialog(parent)` versus parameterless `ShowDialog()` difference between the two methods also stays.

No new test is strictly needed for a private rename; the compiler catches any missed reference. If there is coverage, it should check three things. The folder dialog's description and the save dialog's title still use the localized strings for their respective keys. Each document type still sets the same `DefaultExt` and `Filter`. `FileName` and `SelectedPath` return what the dialogs hold. A build that reports no remaining references to the old identifiers is the main check.